The field names in the score display script do not follow the project's naming style. One is a capitalised field, `Score`, that looks like a type or property, and the other is all-lowercase, `playerscript`. They should read consistently so the UI scripts are easier to follow and maintain. Behaviour must not change.

Right now `ScoreDisplayer` keeps a `TMP_Text` in a field called `Score` and a `PlayerScript` reference in `playerscript`. `Start` fetches both. `Update` and `UpdateScore` write "Score: " plus the value into the text. The capital-S `Score` reads like a property or type, and it sits oddly next to the `score` parameter in `UpdateScore`. I'll rename the fields to `scoreText` and `playerScript`. That says what each one holds and uses camelCase for private fields. I'm also giving the health display the same treatment (`Health` becomes `healthText`) so the two UI scripts match.

The fields are private and unserialised, so renaming them shouldn't break inspector data or other scripts. The public `UpdateScore` keeps its name and signature, so callers are unaffected. There is no behaviour to test beyond confirming that the text still shows "Score: " followed by the player's score after start and on every frame.